The help viewer has fallen out of step with where and how the help now ships. The pages live in a folder named "help", but when a page is opened the table of contents no longer follows: the matching folder does not open and the page is not selected. The tree order also depends on the order the file system lists entries, which is name order on NTFS but not elsewhere. Pages, then folders, should always appear in name order, and navigation should keep the tree in sync.

Today webBrowser_Navigated looks for "/helpfile/" in the navigated URL and takes everything after it, skipping 10 characters, as a path relative to the help root. It then walks the tree segment by segment, matching each against a node's Name. With the pages now under a folder called "help", that marker never matches. IndexOf returns -1, the substring starts partway into the URL, no root node matches, and the walk stops at once. The fix is to look for "/help/" and skip its 6 characters instead. The comment that explains the absent-marker case needs the new marker and the new start index, 5.

InitTree adds .htm pages and then subfolders in whatever order GetFiles and GetDirectories return. The numeric prefixes such as "01-" are meant to fix the order, and that only holds where the file system returns names sorted. The viewer is also expected to run headless under Xvfb for tests, probably on a file system that gives no such order. I sort each list by Name with StringComparer.OrdinalIgnoreCase, which stays close to what NTFS returns and does not vary with culture. Setting TreeView.Sorted would be the obvious shortcut, but it sorts by Text. Text has the prefix stripped, so the prefixes would stop counting, and pages and folders would be mixed together. Sorting by Name keeps pages ahead of folders and honours the prefixes. The case-sensitive ".htm" check and the exclusion of index.htm and "images" stay as they are. The summary comment should now describe name order.

A test should build a small help folder whose prefixes disagree with creation order. It should check that the root shows "First", "Second Topic", "Models", "Tools", and that a subfolder stays empty until it is clicked. Clicking the subfolder should load "Slabs" then "Walls". Navigating to a page inside a subfolder should open that folder and select the page.